The community ranking leaderboard page no longer builds. It still imports namespaces that no longer exist: Ixvirex.Lobby as a namespace, Ixvirex.UI.Lobby.Utility, Ixvirex.UI.Modal and a bare Tools namespace. It also reaches the lobby through Lobby.Lobby.Instance. These references need to point at where the lobby singleton and the tool helpers live now. The page must keep working as before: opening a player's profile, opening your own info, and coming back to the same ranking page.

This page's using block pulls in Ixvirex.Lobby, Ixvirex.UI.Lobby.Utility, Ixvirex.UI.Modal and Tools. Every jump to another page goes through Lobby.Lobby.Instance.SwitchPage. That covers Callback_ViewPlayer restoring LobbyPage.CommunityRanking with mCurrentPage, the own-info path passing null, and the socket success path passing _playerData. Lobby is now reached as Ixvirex.Lobby.Instance, which the warehouse exchange code already does. The helpers are reached through static Ixvirex.Tools, which several other lobby files are switching to in the same pass. So the old namespace imports have to go. Inside Ixvirex.UI.Lobby.Leaderboard, a bare Lobby resolves to Ixvirex.UI.Lobby before the lobby type, so I qualify the call fully as Ixvirex.Lobby.Instance instead of relying on an alias or a using. The null check in Callback_ViewPlayer stays. The two SwitchPage calls outside it still assume Instance exists, and I leave them as they are.

I have to make sure LobbyPage and whatever modal or utility types this file used still resolve without the dropped usings. They probably sit in an enclosing namespace now, but I should check. A test should confirm that the file compiles and that returning from PlayerInfo restores the same mCurrentPage.